The "My packs" screen in the normeno app does not work yet. Nothing shows in its list, and its buttons and links do nothing. Members need to open the screen, see their saved packs, create new ones and open a pack to view its items, as the shared screen logic allows.

Right now RSBackupsScreen is an empty subclass of SharedBackupsScreen. The shared base is getting the real logic: ScrMyPacks_Load calls FillPacks, which fills LstResults from Pack.List. lstResults_ItemActivate opens the results screen in pack mode, and there is btnCreatePack_Click. None of this runs until the app-side class creates the concrete ScrMyPacks and wires its events to those protected handlers. RSPackAdded and RSCreatePack follow this same pattern, so I give RSBackupsScreen a constructor that sets _screen and hooks up Load, BtnClose, BtnCreatePack, LnkManageAccount, LnkLogout and DownloadsHeader.

I have to be careful with the list. LstResults is owner drawn, so without DrawColumnHeader, DrawItem and DrawSubItem it stays blank even when it holds rows. ItemActivate also has to be wired, or opening a pack does nothing. The handler names I hook to need checking against the base class, since only some of them are in view. A test should confirm that loading the screen fills the list with one row per pack and that activating a row opens that pack.